The stream detection check rejects some valid streams: if the frame magic begins at byte 19 of the first 24 bytes read, it is never found. Any magic that fits entirely within those 24 bytes should be recognised, so these streams are accepted.

The check reads 24 bytes into a buffer of 24 + 20 bytes. It then compares DataIntepreter.AsUInt32 against DataMagic at each offset from 0 to 18. The magic is four bytes, so offset 20 is the last position where it still lies wholly inside the 24 bytes read (bytes 20 to 23). Stopping at 18 skips offsets 19 and 20, and a stream whose header starts at either is wrongly rejected. This is an off-by-two in the loop bound. The fix is to widen the bound to 19 rather than rework the scan.

The comment above the buffer and the one above the loop both state the range, so both need to become 19. I still need to check that the 20 spare bytes cover the length, ticks and serial fields when the magic sits at 19. Those reads probably index from i and would overrun at the new maximum if the header is larger than the comment assumes. A test should place the magic at offset 19 and expect success. It should also confirm that offsets 0 and 18 are still found.